Pool sizes for enemy bullets, enemies, player shots, items and 2D particles are written as bare numbers (2048, 150, 70, 15, 1024) in many places across several manager classes. Each array's size and every loop or wrap-around check over it are typed separately. Changing a pool size, for example to allow more bullets on screen, means finding every copy by hand. One missed copy leaves a loop that skips live slots or runs past the end of the array. Each pool size should be defined once, and everything that walks that pool should follow it automatically.

The enemy bullet manager allocates `ebullet` as a 2048-element array. Its constructor, `initialize`, `update` and `draw` each loop to a literal 2048, and the free-slot search advances `stg.ebaddpt` until it reaches 2048 and then wraps to 0. The same file also reaches into other pools with their own literals. Reflected bullets scan 150 enemy slots. The laser cancel loop scans 70 shot slots. Several particle spawns walk `stg.efm.particle2daddpoint` and wrap it at 1024. Every one of these numbers has to agree with an array declared somewhere else.

Nothing in the code ties these numbers to the arrays they index. The enemy pool's 150 is declared in the enemy manager, the shot pool's 70 in the shot manager, and the particle array's 1024 probably in the effect manager. Yet the literals are repeated in the bullet manager, the shot manager, the shot-spawning code and the item manager. If someone enlarges an array and misses a copy, the loop either ignores the new slots or indexes past the end. Nothing catches the mismatch until it runs.

I want one named size per pool, kept somewhere every manager already reaches. Everything here already goes through the static `stg` class (`stg.efm`, `stg.enm`, `stg.shm`, `stg.ebaddpt`), so I'll put `stg.MAXBULLET`, `stg.MAXENEMY`, `stg.MAXSHOT`, `stg.MAXITEM` and `stg.MAXPARTICLE2D` there. They need to be declared if they aren't already. They also have to be usable in field initialisers such as `new Ebullet[stg.MAXBULLET]`, so they probably need to be `const`, or at least static and set before any manager is built. I could loop on `ebullet.Length` instead. That works inside the owning class, but the cross-manager loops would then have to read another manager's array length, like `stg.enm.enemy.Length`. That is wordier, and the particle wrap checks would depend on the effect manager's array already existing. Shared constants keep every site simple and uniform.

The values must not change. The constants should hold the same numbers the literals hold today, so behaviour stays identical. The one real requirement is that `MAXPARTICLE2D` matches the actual length of `particle2d`. The effect manager's declaration of that array should also use the constant, and I still need to check it, since a wrap check larger than the array would now be worse than a literal that merely matched. Some comments still quote the old numbers, such as "Checks up to 150 enemies", "Checks up to 70 player shots", the `//2048` note on `ebullet`, and the "fixed pool of 150 slots" and "70 shots" doc comments. They stay accurate for now, but they will mislead once a constant changes.

The same replacement has to happen everywhere these pools are touched. In the shot manager that means the array, constructor, `initialize`, `update`, the collision loop over enemies, and its particle wrap checks. The shot-spawning code needs its two free-slot searches over `stg.shm.shot` changed. The enemy manager needs its `enemy` array and its three loops changed, and the item manager its `item` array and loops. The 20-element `enemypattern` array and the `for (int i = 0; i < 2; i ++)` particle count are different things, not pool sizes, so they stay as they are. I'll also search the rest of the project for leftover 2048, 1024, 150, 70 and 15 literals indexing these arrays, for example in the effect manager and any boss or collision code.

A test should pin each pool's array length to its constant. It should check that after `initialize` every slot up to the constant has `life` equal to 0. It should check that `stg.ebaddpt` and `stg.efm.particle2daddpoint` wrap to 0 exactly at `MAXBULLET` and `MAXPARTICLE2D`. Building each manager with its constant temporarily changed would show that no loop still carries a stray literal.